In the refund path of the payment controller, the loop that marks each fee detail as refunded uses throwaway names (dt_testttt, dr_testtt). These read like leftover test scaffolding and make a billing-critical step hard to follow. The names should describe what they hold: the fee-detail table for the bill serial and each detail row. This is part of a wider cleanup of placeholder names across the controllers, and refund behaviour must not change.

Right now the refund code calls CHARGE_FEE_DETAIL_DATA with CHIN_SEIRAL and stores the result in dt_testttt. It then walks the rows as dr_testtt. For each row it calls CHARGE_FEE_UPDATE with the row's CHFE_ID and "0", "0", "4", and METER_DOSAGE_MEOD_STATUS_UPDATE with the row's MEDO_ID and "1". After the loop, CHARGE_INFO_CHIN_TYPE sets the bill to refunded. The only problem is the names: they suggest debugging junk, so a reader could wonder whether the loop is even meant to ship.

I'll rename the table after its source method, dt_CHARGE_FEE_DETAIL_DATA, and the row to dr_FEE_DETAIL. I'm not extracting a helper or restructuring the loop, because this is a naming pass that matches the renames elsewhere, such as cxy becoming nextMonth and bd/bb becoming result. Both names are local to this block, so nothing else references them.

Behaviour is unchanged. The same calls run with the same arguments in the same order. A refund test should confirm that every detail row ends with status "4" and its meter dosage reset to "1", exactly as before.